Adding an item to a store whose slots are all filled currently throws an error, because no free slot is found and the lookup stays at -1. Instead, such an add should be ignored quietly, so a full store refuses new items without crashing.

In addItemToInventory on StoreInventory, a call with slotToAddTo of -1 and no overrideSlot scans for the first empty slot and sets pos when it finds one. If every slot is filled, pos stays at -1. The code after the scan then uses pos as a slot index. The doc comment even says a full store throws. That crash is the bug. The scan can legitimately find no slot, and nothing guards that result.

The smallest fix is to return right after the scan when pos is still -1, and to reword the doc comment so it says nothing is added. I'd rather not throw a clearer exception, since callers would then all need to handle it. The comment says ProvisionsInventory uses the same slot rule, so it probably has the same problem and still needs a look. A test should fill every slot, add with -1, and check that the contents are unchanged and nothing throws. It should also check that a store with one empty slot still places the item in that slot.